The image metadata class stores its width, height, bit depth, date taken and resolution values in private fields named with single letters such as k, l, m, n, p, q and r. The copy routine that takes another ImageProperties also uses a long, confusing local variable name. This makes the class hard to read and review, and it is easy to wire a property to the wrong field without noticing. The fields and the local should have names that say what they hold. Public properties, copy behaviour and the "type is not matching" error must stay exactly the same.

Right now ImageProperties, a serializable subclass of MetaDataProperties, keeps seven private fields: three ints, a DateTime and three floats, named k, l, m, n, p, q and r. Each public property has a get and set marked NoInlining that just reads or writes one of these fields. The only way to tell that k holds the width or that q holds the vertical resolution is to find which property returns it. Below the properties, the copy routine checks that p_MetaDataProperties is an ImageProperties, casts it to a local called _Templated_p_ImagePropTemplated, and copies every base and image property from it. Any other type leads to an Exception with the message "metaDataProperties type is not matching."

Nothing is broken in behaviour. The problem is that this code is hard to maintain. With single-letter fields, a mistake like having VerticalResolution return the horizontal field would look normal in review. The local name in the copy routine is long and tells the reader nothing beyond what its type already says. I want each field named after its property with an underscore prefix: _width, _height, _bitDepth, _dateTaken, _horizontalResolution, _verticalResolution and _resolution. I want the local renamed to l_ImageProperties, which fits the l_ and p_ prefixes already used for locals and parameters in this codebase.

I could switch to auto-properties, which the code's plain get/set pairs seem to invite. I am keeping explicit fields on purpose. The NoInlining attributes on every accessor suggest someone wants these methods kept as real calls, and I don't want to change that in a cleanup. Auto-properties would also give the fields compiler-generated names, which matters for the point below. A plain rename keeps the field types, order and attributes exactly as they are, and every setter and getter keeps the same logic.

The main edge case is serialization. The class is marked [Serializable], and if any stored or remote payload goes through a field-name-based formatter such as BinaryFormatter, the field names are part of the data format. Data written with k through r would not fill the new fields on deserialization, and reading it would fail with a SerializationException for the missing members instead of bringing back width, height and the rest. I still need to check how MetaDataProperties instances are persisted or sent between processes. If old binary payloads have to be read, I need a compatibility plan before the rename ships. XML or property-based serializers would not be affected by a private field rename. The copy routine still reaches the base class's m_ExtraProperty directly, and that dictionary copy is untouched.

Other files are probably getting the same treatment, such as sibling metadata classes derived from MetaDataProperties with similar letter-named fields. I should keep the naming scheme the same across them. Since the fields are private, nothing outside this class can refer to them. Reflection-based code that looks up fields by name is the exception, so I should search the solution for string references to these names.

A test should confirm that each property round-trips through its own field. I would set every property to a distinct value and read each one back, so that a swapped wiring, like horizontal and vertical resolution, fails. A second test should copy a fully populated ImageProperties into a fresh one and compare all copied properties, including the extra-property dictionary as an independent copy. It should also check that passing a different MetaDataProperties subtype still throws with the same message. If binary serialization is in use, a round-trip test through that formatter would catch any format change.